Several UI and gameplay handlers are cluttered with one-use local variables. Each one fetches a component into a temporary (controller, image, animator, canvasgroup) and then sets a single property or calls a single method on it. This pattern shows up in the navigation, trigger and board code. It adds noise without adding clarity. The code should read more directly, and behaviour must stay exactly as it is.

In NavigationController, StartGame, PauseGame and RestartGame each store player.GetComponent<PlayerController>() in a local called controller and then set StartGame to true or false. The sound toggle does the same with button.GetComponent<Image>() in both branches, only to assign sound_on or sound_off. None of these locals is used again. Inlining each one into a single chained expression removes one line per site, and it performs the same component lookup once, just as before. The timeScale handling, audio playback and PlayerPrefs writes stay untouched. The comment in PauseGame about timeScale 0 stays next to the lines it explains.

I could cache the PlayerController in a field in Awake instead. That would change when the lookup happens, though, and it would assume the player's component never changes. That is more than a cleanup should decide, so I'm keeping the per-call GetComponent. I'm applying the same inlining to the Animator "Walk" reset in TriggerModel and TriggerFrontModel, and to the Play Panel CanvasGroup alpha in BoardModel, so the style stays consistent. If a component were missing, the null dereference would still throw at the same point, so there's no new edge case. No test is needed beyond checking that pause, restart, the sound toggle and the game-over panel behave as they did.